Outfit prices and level requirements are typed out as bare numbers in several places: the buy handling for outfits 1 to 5, the product list that tracks what can be bought, and the labels on the clothes menu. The booster base price of 100 is repeated the same way in the upgrade labels, the affordability check and the money deducted for each upgrade. Changing a price means finding every copy, and missing one lets the shown price, the purchase check and the amount charged disagree. Each price and level should be defined once, with the current values and behaviour kept exactly as they are.

In ButtonManager, the case for each outfit from 1 to 5 does the same thing. If the outfit is already owned, it calls EquipMe on the ClothesManager. If not, it checks PlayerStats.s_money against a literal price and PlayerStats.s_level against a literal level, both with >=. When both pass, it calls BuyProduct with the matching ACH_CLOTHES achievement, the outfit id and that price, then equips the outfit. The pairs are 100/5, 300/10, 600/15, 1000/20 and 2000/25. The price appears twice in each case, once in the check and once in the charge, so even within one case the two can drift apart.

The same numbers are repeated in CanBuyManager.InitProducts and in the requirement labels of ClothesMenu. The comment in CanBuyManager already points to PRICE_/LEVEL_CLOTHES constants in ClothesManager and warns that both must change together. The source of truth already exists; it just isn't used. The booster side has the same problem: BoosterManager writes p_val * 100 as the label and compares money against (p_val) * 100, CanBuyManager returns startPrice * 100, and each PlayerStats Buy method subtracts 100 times the new level.

The fix is to make every site read from one definition. That means the ClothesManager constants for price and level per outfit, including outfit 0, and a single booster start price on BoosterManager. One alternative the code suggests is to have ButtonManager look up the price and level in the CanBuyManager product list by id. That would bring lookups and null handling into a plain switch, and the menu labels would still need the same numbers. Compile-time constants used by all three readers are simpler, and the product list becomes one more reader of them rather than a separate owner. With that, the "must change together" warning in CanBuyManager no longer applies and should be reworded.

Behaviour has to stay exactly the same. I need to confirm that each ClothesManager constant equals the literal it replaces: 100, 300, 600, 1000 and 2000 for price, and 5, 10, 15, 20 and 25 for level. Outfit 0 should stay at price 0 and level 0, and it stays always owned. The comparisons remain >=, so a player with exactly the price and exactly the level can still buy. The booster constant must be 100 so that (int)(p_val * BOOSTER_START_PRICE) gives the same label. The PlayerStats comment about level n costing 100 × n, 5,500 in total, should still hold.

Besides this file, CanBuyManager, ClothesMenu, BoosterManager and PlayerStats all need the same substitution. BoosterManager can refer to its own constant without a prefix, and the other files qualify it with the class name. The types should probably be checked as well: s_money against an int constant, and p_val multiplied by it, so that no implicit conversion changes a result.

A test should check, for each outfit, that money equal to the price and level equal to the requirement leads to a purchase that takes exactly that price, and that one coin or one level short does not. It should also check that the menu label, the product entry and the purchase check all report the same price and level. For boosters, it should check that the amount deducted at each level matches the label shown and the affordability threshold.